The trolly-grabbing steps and the vault trolly coordinates exist only inside the vault tests, so new escape and quit-in-vault scenarios would have to copy them. Grabbing loot from a trolly should be a shared, reusable step that any test can drive.

Right now VaultTests keeps its own Trolly0 and Trolly1 coordinate strings and a private static Grab. Grab goes to a trolly, waits for the "start grabbing" help, presses Context, waits for the TrollyGrab minigame to start, then presses Attack and ticks once per stack. The escape tests I'm writing need exactly that sequence: one grabs a couple of stacks before quitting, and the celebrity run has to empty a whole trolly before leaving. Copying it would let the two versions drift apart.

I'm moving the sequence onto Game as a Grab method that returns the Game, so calls can chain like CelebrityInVault and LootAndLeave. The trolly coordinates become public constants on Game. I'm keeping VaultTests' private Grab and its constants, but as thin forwards to Game, so the existing vault tests don't change. The behaviour must stay identical, assertions included, and the existing vault tests passing is what pins that down.